The Android binding for the native barcode-find settings does not compile. The JNI callback that enables or disables a symbology refers to the managed Symbology type with a name that resolves to the wrong namespace. It should build cleanly and pass the Java symbology through unchanged.

Inside namespace Com.Evsanix.Datacapture.Barcode.Internal.Module.Find.Capture, the marshalling method n_SetSymbologyEnabled_Lcom_evsanix_datacapture_barcode_data_Symbology_Z looks up p0 with GetObject<Evsanix.DataCapture.Barcode.Data.Platform.Android.Symbology>. C# resolves the leading Evsanix against the enclosing namespaces first. Com.Evsanix exists, so the name binds to that namespace. The lookup then looks for DataCapture under it, but the nested namespace there is spelled Datacapture. The intended type is therefore never reached, and the build probably fails with a missing-member error.

Renaming or aliasing the namespaces would ripple through the other bindings. I prefer to qualify the type with global::, the form the neighbouring lines already use for Java.Lang.Object. The handle stays DoNotTransfer, and the call into SetSymbologyEnabled does not change. I should still check the rest of this class for other unqualified Evsanix references. A test should confirm that the project compiles and that a Java-side setSymbologyEnabled call reaches the managed method with the matching Symbology peer and flag.